The invoice preview in ElveRo passes `displayPath` as the partner data when it builds the preview invoice. When `displayPath` is null, the preview is built with no partner at all, so the invoice opened in the edit form is missing its customer details. The preview should use the invoice's own partner whenever no display value is given.

Right now the preview handler reads the exchange rate from `arfolyamTextBox` and clones the items from `itemsBindingSource`, so the grid stays untouched. It then calls `AssemblyHelper.UpdateMenuItem`, passing `displayPath` in the partner position, and hands the resulting `Szamla` to `EmulatorSite.EditForm`. `displayPath` can be null, probably when no separate display or override value has been chosen. In that case the invoice is built without a partner. `szamlaPartner` is the partner this invoice actually belongs to, so it is the natural fallback.

The fix is a null check at the call site: use `displayPath` when it is set, otherwise `szamlaPartner`. I am not changing `UpdateMenuItem` itself. Other callers may rely on it accepting null, and changing it would affect them. I also keep `displayPath` taking priority, so behaviour is unchanged whenever it is set. If both values are null, the result is the same as today, which I should keep in mind.

A test should check two cases:
- with `displayPath` null, the previewed `Szamla` carries `szamlaPartner`;
- with `displayPath` set, it carries `displayPath`.